If someone edits the stored game data between sessions (the saved round or achievement progress), the game doesn't notice. It keeps the edited progress and still offers to resume the edited game. When such edits are found, achievements and badges should reset and the saved game should be thrown away, so no Resume is offered.

In Awake, AchievementController builds the SafePlayerPrefs over the game state, infinite state, achievements and badges keys, then calls spp.Save() at once. That records the current values as the trusted baseline. So when the HasBeenEdited check runs later, anything changed outside the game has already been accepted, and the reset branch never fires. The fix is to drop that early Save and let the check compare against the baseline from the last real save. I still need to check what HasBeenEdited does on a fresh install with no baseline, and whether the LoadAchievements path saves a baseline, since Awake no longer does.

In the edited branch, resetting achievements and deleting badges is not enough. The saved round is covered by the same prefs and would still show Resume. I'll call GameMaster.ClearSavedGame() before spp.Save() instead of deleting the key myself, so saved-game cleanup stays in one place. It probably removes GAME_STATE. The test should restart the engine, edit the saved hole and the "Holey Moly" progress, then start home. It should assert that there is no Resume button, that GAME_STATE is gone, and that the display reads "Play 100 holes (0/100)".